These functional tests copy a .cpv file into the temp directory, under the same file name, before saving a modified version. When the source .cpv already lives in the temp directory, the test deletes its own input and then fails. Tests should work wherever the input file is located.

In two places the test builds `filePath` by joining `Path.GetTempPath()` with `Path.GetFileName(cpvFile)`. If that file exists, it deletes it and then saves the new cpv there. If `cpvFile` is already in the temp directory, `filePath` and `cpvFile` point to the same file. The `File.Delete` then removes the original input, so whatever reads or compares against it next breaks. I plan to compare the two full paths, using `Path.GetFullPath` on both and an ordinal ignore-case check so that differences in casing or relative segments don't hide a match. When they collide, I switch `filePath` to `Path.GetRandomFileName()` and keep the original extension, so the saver still sees a `.cpv` file.

I'd rather not always use a random name. That would change the output name in the common case, and any later step that expects the original name would need checking. Both blocks need the same guard. A test should place a cpv in the temp directory, run each path, and check that the original still exists and is unchanged after the save.